The helper methods in the shared `Util` class have explanatory `///` comments, but they are not wrapped in summary elements. Because of that, IDE tooltips and generated API docs do not show them. Make these descriptions appear as proper documentation summaries so callers see them when hovering.

Right now FindTransform, FindComponent and ColorFromString each have a one-line triple-slash comment directly above them. C# treats triple-slash comments as XML documentation. Bare text outside any element is not picked up as the summary, so IntelliSense shows nothing useful, and the compiler may warn about badly formed doc comments if XML docs are turned on. The simplest fix is to wrap each existing sentence in summary tags. I'm keeping the wording exactly as it is.

I could switch these to plain double-slash comments, but that would throw away the tooltip value, which is the point. Adding param and returns tags is more than this needs, since the one-liners already say enough. Other helpers later in this file, and probably in other files, likely use the same bare style, so I should check them too. There is no runtime behaviour to test. The check is that the project builds with doc generation enabled and that hovering over these methods shows the text.